The learning-evaluation screens have no automated check that what a teacher enters is actually kept. On the class list, viewpoint marks (A/B/C) and a grade per subject are entered for each pupil, and the per-pupil counts of each mark are shown. On the single-pupil screen, marks are entered per term. Nothing confirms that these values are saved, read back, and counted correctly, or that saving one pupil's marks leaves the rest of the class untouched. A test should cover this round trip so regressions in either screen are caught.

The existing tests in this class already cover the output sheet, for example checking that marks like "◎" and "/" land in the expected cells and that a cell with no value is emptied. The input side of learning evaluation is not covered. HyokaGakusyuItiranLogic builds the class grid, recounts marks per pupil with ReTotalCountEachOfJido, and stores the grid with SetHyokaHanteiData. HyokaGakusyuJidoLogic does the same work for one pupil, with one row per term. I want one test that drives both logics against the same stored data, because the main risk is that one screen overwrites or misreads what the other wrote.

Setting up viewpoints is the awkward part. The list logic reads them from the settings XML, and GetKyokaHasKantenData needs that XML together with a viewpoint master. I could write the XML by hand, but its structure is owned by SetteiGakusyuKantenLogic, and a hand-written copy would drift from it. So I build a small master of three viewpoints each for subjects 1 and 3, with the third viewpoint set to HYOKA_TYPE 1. Then I run each subject through the settings logic's GetCustomTypeDataXML and SetCustomTypeDataXML for grade 3, the same path the viewpoint settings screen uses to save. That set-up reads AppCache's AppConfigInfo.TransitionsPageName, which the screen normally sets when it is created. I set it to "HyokaGakusyuItiran" and restore the old value in a finally block, because the cache is shared and leaking the value could change other tests. AppCache needs the zaltaZo.Data namespace imported.

Before touching any marks, I check the shape. Arithmetic (KYOKA_CD 3) should come back with viewpoints 1, 2 and 3. A subject that was not configured, KYOKA_CD 2, should come back with an empty viewpoint list rather than failing. The Japanese column names follow the HYOKA_{kyoka}_{gakki}_{kanten} pattern, and I build them from the returned viewpoints so the test does not hard-code the term code the logic assigns.

For the class grid I give the first pupil A on every Japanese viewpoint and the second pupil B, except that the second pupil's third viewpoint becomes C. I set HANTEI_1 to 3 and 2. After recounting, TOTAL_JIDO_COUNT_A should be 3, 0, 0 and TOTAL_JIDO_COUNT_C should be 0, 1, 0. The third pupil's zeros show that an untouched row counts nothing. After saving, I rebuild the grid from storage through GetCaheDataByClassOfGakusyu. Unset cells may read back as empty strings, so I normalise "" to null before comparing. The third pupil must stay empty for the marks and the grade.

For the single-pupil screen I use pupil 14 in term 1. I expect rows for GAKKI_CD 1, 2, 3 and 9, where 9 is probably the whole-year line. I set every arithmetic viewpoint on the term-1 row to B and save. Reading the class grid again should show B only for the third pupil on arithmetic viewpoint 1, which suggests pupil 14 is the third in Pupils(). That ordering is an assumption I still need to confirm in the helper. The class's Japanese marks must still read A and B, which is the check that a per-pupil save does not wipe class-level data.

No production code needs to change for this. The test relies on the existing helpers in this class: Pupils, Setting, Read, Save, Column and Klass. I pass empty lists for scores, tangen data and criteria, so the evaluation path is tested on its own, without score-driven judgement mixing in.